The web tests share one local listener, and features that earlier tests left subscribed can still send their own requests to it. Tests that count every request the server got, or expect exactly one, then fail depending on test order. Each test should judge only the requests sent to its own paths.

Today the ZTrack dispatch test waits until the server has any request, takes the only one with Single, and then checks that its path is "/" plus ZTrackDispatcher.Endpoint. If some other feature posts to the listener first, the wait ends on the wrong request, and Single throws once a second request lands. The path check only runs after the damage is done. I'm making ListenerServer's request list filter by path prefix, and Hold will likewise take a path, so only that path's requests are held. Clearing state between tests would be the other fix, but the subscribed features live outside the tests' control.

In this test I build the endpoint path once, wait for a request to it, and take Single of just those. The separate path assertion is no longer needed. The test should still pin the POST method and both counted stats, so that the null strict level stays logged but unsent. The config, SFX and concurrency tests need the same treatment.